The horizontal gradient string node is hard to read and maintain. Its colour sampling and its parameter parsing use meaningless local names like `num`, `num2` and `list`, and they carry redundant float casts. Anyone debugging a gradient, or extending the hex-colour parameter parsing, has to work out what each variable holds. I'd like these routines to read clearly, with names that say what each value is. Sampled colours, accepted and rejected parameter strings, and the constructed node must all stay exactly as they are now.

Sample scales the normalized position by `colors.Count - 1`. It clamps the truncated value to a valid index, takes the next index capped at the last colour, and lerps unclamped between the two using the fractional part. The parser builds a list of colours from the parameter span. Each entry must start with '#'. It finds the next comma and parses the slice up to it, or the whole span if there is none, as a hex code. It stops when no comma remains and returns null if any entry fails or nothing was parsed. The logic is sound. The trouble is names like `num`, `num2` and `list`, which hide intent.

I'll rename them to `scaledPosition`, `nextIndex`, `commaIndex` and `parsedColors`. I'll also drop the explicit `(float)` casts. `(colors.Count - 1) * normalizedPosition` already promotes to float, and `scaledPosition - i` promotes the int, so the arithmetic is unchanged. I'm deliberately not touching behaviour. That means no clamping of the factor, no handling of a position above 1, and no change to the comma-at-index-0 case, which still falls through to parsing the whole span. Folding in fixes would make a rename harder to review.

These are all locals, so no callers need to change. A test should confirm that sampling at 0, 0.5 and 1 with two or three colours gives the same colours as before, including a single-colour list. It should also confirm that parsing "#ff0000,#00ff00" gives two colours, and that a non-'#' entry or a bad hex code still returns null.